The report designer has several everyday faults. A colour picked in the colour dialog does not survive. The property grid and the saved design both keep colours by name, so an arbitrary picked colour does not show in the grid and is lost when F1 applies the grid or when the design is saved and reloaded. "Equalise height/width" flattens or stretches lines so they lose their thickness. The printer chosen in the print dialog is ignored. After a save renames the designer window, the main menu opens a second designer instead of bringing back the open one. All of these should just work.

Start with colours. Both colour menu handlers, toolStripMenuItem22_Click for text colour and toolStripMenuItem20_Click for back colour, write cd.Color straight onto the selected items. The property grid fills its colour cells from the names that GetSystemColors lists, and the saved design turns names back into colours with Color.FromName. A colour like (250,5,5) has no name. So the grid cannot show it, F1 writes back whatever the grid holds, and a save followed by a load loses it. I could widen the grid and the file format to store ARGB values, but that changes the saved format and the grid editor. It is simpler to snap the picked colour to the nearest named colour before applying it. I'll do that with a helper that fills a throwaway DataGridViewComboBoxCell through GetSystemColors and picks the smallest squared ARGB distance. An exact match has distance zero, so it maps to itself.

Equalising sizes goes through ChangeSelectedItems and copies the first selected item's Width or Height onto every selected item. For a line, one of those dimensions is its thickness. A line should only take the dimension along its length: Width unless it is vertical (AccessibleName equals DikeyT), and Height only when it is vertical. Text items keep the old behaviour. The test places a line item and a text item, and probably the new line is horizontal. It puts the text item first in the selection using toolStripMenuItem34_Click, checks that the text item really is selectedControls[0], then runs both equalise commands. The line must keep its height and take the text item's width.

The main form's RaporTasarim_Click finds an existing designer with CheckControlForForm by the title "Rapor Tasarım". Renaming the design, as a save does through toolStripMenuItem28_Click_1, changes that title, so the lookup misses and a new designer is created. The designer is unique in FormPanel, so I'll find it by type with OfType<printedit>. The test changes the name, confirms the title moved away from "Rapor Tasarım", clicks the menu again and expects exactly one printedit, the same instance.

Printing builds a PrintDialog but never hands it printDocument1. The choice made in the dialog lands on the dialog's own settings, and the document prints to its default printer. Setting pd.Document before ShowDialog fixes that. A test there answers the dialog with a second printer and counts that printer's jobs through lpstat.

The keyboard checks compare KeyValue with 76 and 83. That works, but the magic numbers need comments. I'll compare KeyCode with Keys.L and Keys.S, which reads plainly and keeps the same keys. I also want a test that Ctrl+Alt+S writes a file that Alt+L reads back. This is the path a user takes to move designs around, and nothing covers it yet.

In the test file, both file dialogs and the colour dialog are Mono's DialogForm windows. I'll add a helper that recovers the owning CommonDialog, lets the test set it, and clicks the OK/Save/Open button. Any other window, such as the "Encode yapılsınmı?" question, is closed, which answers no. For file names, the helper writes into FileDialog's private fileNameComboBox through reflection. That ties the test to Mono, so it needs a look if the runtime changes. The round-trip test saves to a unique temp file, loads it into a fresh designer, and compares GetRaporLines. The colour test expects "Red" in grid rows 9 and 10, expects F1 to keep Red on the label, and expects SetRaporLines into another designer to give Red back and fore colours.